The camera window still sends its CAMERA OPEN commands through the old Unr object. The rest of the editor is being rearranged around the engine DLL loader and reusable pieces such as BrushBuilder, which now raises an event instead of calling the editor directly. The camera window should open and resize its viewport the same way as before, with no change in behaviour.

Right now CamWindow waits for FormLoadedTimer to fire. It then stops the timer and calls Unr.Exec with a CAMERA OPEN command built from its handle, size, FLAGS=1737, REN=6, and NAME set to the handle. After that it sets isLoaded. Later resizes run only once isLoaded is true. They send the same command under the same NAME with the new size and leave out FLAGS and REN. The command text is fine. Only the receiver needs to move to UnDllLoader.Exec. I am keeping the strings exactly as they are, because the engine matches the reopen by NAME. Any change to the handle formatting could open a second camera instead of resizing the existing one.

I am not copying the TextureProperties edit, which passes Handle.ToInt32. Here Convert.ToString(Handle) is used for both HWND and NAME. If I changed one, the two calls could disagree on the name, so I leave both alone. Other callers of Unr.Exec probably need the same switch, and I still need to look at those. To test, open the camera window and resize it. There should be one viewport that follows the new size, and no resize should be sent before the first open.